The Android refund tracker screens do not build cleanly. The list fragment and the filter activity refer to the customs and refund filter values by different names (Refund and OwnCustoms in one place, RefundOnly and CustomsOnly in the other), and these do not match what the shared filter type defines. The fragment also starts its init command through a call form the command interface does not offer. I want one consistent set of filter value names used everywhere, so the list tabs, the map filter and the view model agree again. I also want the init command to run as before when the screen first loads.

The fragment currently handles the two tab taps by calling UpdateUiForFilterState and SetFilterCommand with CustomsAndRefundPointsFilter.Refund or CustomsAndRefundPointsFilter.OwnCustoms, and it switches on those same members to set the selected button, underline visibility and empty message. The filter activity uses RefundOnly and CustomsOnly for the same two meanings. Two spellings for one concept cannot both be right, so at least one of these files fails to compile against the filter type. I am settling on RefundPoint and CustomsDesk, which probably match the rest of the refund tracker and the new refund validation code. I will use them in the fragment's click handlers and switch cases, and in the activity's handlers and its own switch. The enum itself still needs a look, to be sure no stale member lingers that some other caller depends on.

On first load, when _viewModel.Points is null, the fragment casts InitCommand to ICommand and calls Execute with no argument. The plain ICommand interface only has Execute(object), so after the cast I will pass null explicitly. Other screens, such as onboarding calling ResetViewModelCommand.Execute(), call the relay command type directly without a cast. For those, a parameterless convenience on the generic relay command that forwards null keeps the call sites short. I am not dropping the cast in the fragment, because InitCommand's declared type may not expose that convenience.

The ordering comment still applies. The UI updates before the command runs, and the later ActiveFilter change repeats the update with the same value, which does no harm. A test should check three things: tapping each tab selects the matching button and underline and passes the matching filter to the view model; the activity's map filter round-trips the same values; and the init command runs once when Points is null.